The self-test for the favorite "edit content" menu entry checks whether a draft surface is registered under the item's id. It checks a copy of the draft registry saved before the surface is looked up. If the registry is replaced, the test fails or passes wrongly. The check should read the registry as it is now.

Right now the test clicks the edit menu item and waits with settle(). It then saves favoriteContentDrafts into a local called drafts. Next it calls FavoriteContentFor(item), and only after that checks drafts.ContainsKey(item.Id). The local is taken before the lookup that may create or register the surface. So if favoriteContentDrafts gets a new dictionary instance after that point, the test inspects the old one. That is probably the case with the related changes elsewhere. The assertion "A single draft surface is registered by item id" would then be checked against a stale object.

The simplest fix is to drop the local and read favoriteContentDrafts directly inside the check, after FavoriteContentFor has run. I don't re-save the field after the lookup, because the field is the single source of truth and a local adds nothing. The later steps call BeginFavoriteContentEdit(null, null) and read activeFavoriteContent. They should stay as they are. I still need to confirm how the registry field is assigned in the code it changes with.